On the membership collection bill, a vip card code typed in a row, whether checked on save or looked up while entering, is resolved without regard to the branch (subsite) chosen in the bill header. A card can therefore match or be rejected against the wrong branch's data. The lookup should be scoped to the header's branch. Also, when the row collection total does not match the footer collection total, the alert should leave focus on that column in the row the user is on, not somewhere else.

Right now both vip card lookups in this bill go through Service.GetPreciseVipCardCode with only two arguments: the card code and a blur flag. One is the save-time check, which runs when UserConfig.VipCardBlurSearch is off and passes false. The other is the in-row filter handler, which passes isBlur. Neither tells the server which branch the bill belongs to. So the server cannot scope the match to the branch in the header. I am giving the service method a subsite parameter between the code and the blur flag, and at both call sites I pass Convert.ToString(Form.Subsite.Value). Convert.ToString turns a null value into an empty string instead of throwing, and the server probably reads an empty string as "no branch". That still needs checking on the service side, along with every other caller of the changed signature. The "*" datacount handling and the msg check stay as they are.

The second fix is small. The totalinmoney mismatch check calls CursorControl.FocusColumn with only the column name. I am passing Form.Grid.SelectedRowIndex as well, so focus stays on the user's current row. The other FocusColumn overload's default row behaviour is worth a look.

I am also adding a using for SelneFen.Vch. Another file now refers to VipCardInputAction under that namespace, so this file probably needs it too. Tests should cover three things: two branches holding the same card code, where the lookup returns only the header branch's card; a header with no branch set; and, after the totals alert, focus landing on totalinmoney in the selected row.